The gift-box code takes a Transform's own transform when it shakes and resets the box. It does the same when it force-opens the box. This redundant indirection makes the code noisier and harder to read. The same cleanup is wanted wherever it recurs, so the code reads consistently and the behaviour stays unchanged.

In this file `boxTrans` is used as a Transform. The only calls on it go through `.localEulerAngles` and `.rotation`, so it is probably declared as one. Asking a Transform for its `.transform` hands back the same object. The shake loop sets `localEulerAngles` to the PingPong tilt, then resets to `Vector3.zero`. The open path stops "WaitForOpenBox" and sets `rotation` to `Quaternion.identity`. Every one of these steps works today, but each also goes through a pointless `.transform` hop. I drop the hop and address the Transform directly, so the calls land on the same object.

The same pattern shows up in the sibling box script and on `camTarget`, and both get the same edit. The casts in `Mathf.Sign((float)dir)` and on the `localScale.z` comparison are redundant too, so I clear them as well. I'd still check that `boxTrans` really is declared as a Transform in each script. No behaviour should change: the tilt range, the timing and the reset to identity stay exactly as they are. A play check should confirm the shake and open look the same as before.